The search-task string for the 中国中小企业河南网 search puts the keyword after the address in XML-escaped form. A keyword containing a space therefore splits into extra space-separated fields and breaks the task line. The keyword should appear there URL-encoded, like the other sites.

Right now StrUrl is built as the address, a space, SecurityElement.Escape(keywords), a space and " 中国中小企业河南网_搜索任务". The whole thing is meant to be space-separated fields. XML escaping only touches characters such as '<', '&' and quotes, so a space passes through and breaks the field structure.

HttpUtility.UrlEncode fixes both problems at once. It turns a space into '+' and percent-encodes '<', '&' and quotes, so nothing raw reaches the XML and the keyword stays one field. I use the default encoding here, as for the keyword tag at other sites. The 936 encoding that later keyword replacement probably uses is a separate step. I leave the pre-escaped "&amp;" in the address alone and update the comment to say URL-encoded. A null keyword probably still yields an empty tag, as before. This file may need a System.Web import, which I should check. A test should check that a keyword with spaces, '&' and '<' gives exactly three space-separated fields with no raw markup characters.